In BrokenQuadSpawner, the method that picks the nearest spawner keeps the winning position in a variable called `value`, which doesn't say what it holds. Give it a descriptive name so the nearest-spawner logic reads clearly, with no change in behaviour.

The method loops over brokenQuadSpawners and computes a distance into curDistanceTemp for each one. When that distance is below curDistance, it records the new minimum and stores the loop index i in `value`. Afterward, if `value` is above -1, it calls SpawnQuad on that entry. The logic works. The problem is the name: `value` could be any number, so a reader has to trace the loop to see that it is the index of the closest spawner. I'll rename it to closestIndex and leave the logic untouched.

The -1 sentinel stays, so an empty list still spawns nothing. The strict less-than comparison also stays, so the first of several equally close spawners still wins. The variable is local, so nothing outside this method needs to change. A test isn't really needed. If one is written, it should check that the nearest spawner in the list is the one that receives SpawnQuad.